On the TC form, the father's name is filled in only after a student is picked through the picker. If the admission number is typed in directly, the father's name stays blank or stale. The lookup should work the same way for typed numbers as for picked ones.

Right now, after the reader loop, the fat_Name query from ParentInfo runs only when txtadmin.Tag is set. It uses the Tag value as admin_no. Only the pick path sets Tag, so a typed admission number finds the student details but never the father's name. The Study form has the same flaw in a different form: it always queries, but with Tag or DBNull, so it can return the parent of an earlier pick. I'll gate the TC lookup on byFlag instead, which means a student row was actually read. The admin_no will come from the typed text through StudentAdminClass.GetAdminNoByAdmNo. Study will get the same lookup, so neither form depends on Tag anymore.

It's probably worth confirming that nothing else still relies on Tag. If the number matches no student, byFlag stays False, so the parent query doesn't run on TC. A test should type a valid number without picking and expect the father's name. It should also check that a pick followed by typing a different number shows the new student's father.